The test form gives no way to try the installed-load change printout or the materials donation term against real data. I want a button for each on frmTestes, using a known protocol and consumer unit. That way both reports can be checked by hand without going through the full service flow.

Right now frmTestes has ad-hoc buttons that call report routines directly, such as the one that runs ImprimirAutorizacaoTransferencia with fixed values. Nothing does the same for ImprimeCargaInstalada or ImprimirTermoDoacaoDeMateriais, so checking either report means walking through the real screens. I'm adding Button12 and Button13 with the same hardcoded protocol "20130815163134", sub-protocol "1" and unit 4201 that other test buttons use. For the installed-load print I pass the service title "ALTERAÇÃO DE CARGA INSTALADA" and code "30.08 - Alteração de Carga".

For the donation term I shouldn't pin a report file. The new-connection flow probably prints the company's own layout from the setting sistema.rpt.TermoDoacao, so I read it with GetConfig and default to Nothing. The test then exercises the same layout choice. That still needs a look to confirm the routine handles Nothing when the setting is missing. The buttons also have to exist on the form designer, and a manual run should show both reports open for 4201.